When a compare run hits a source path whose folder is missing from the source server's catalog folders, the scripting step fails on a null folder instead of reporting it. A missing folder should be logged as a warning to the comparison telemetry and skipped cleanly.

Right now the method derives folderpath from sourcePath with CBUtil.parsePath plus a trailing backslash. It then looks it up with Folders.Find on sourceServer.CBIS.Catalog and reads folder.Comparison.Matched straight away. If Find returns null, because the path is missing from the catalog or has different casing or separators, that dereference throws. The whole scripting pass dies with an unhelpful exception and no hint of which folder caused it. I want a null check right after the lookup. It builds a KLogMessage at LOG_WARN with the folder path in the text, sends it through klog.writeOneLog to the comparison telemetry table, and returns.

I return early rather than trying to continue. Everything written afterwards (project, reference and environment scripts) depends on the folder, so there is nothing sensible left to produce. I reuse the method's existing msg, level, klm and eventtype variables to match how other log calls probably look.

A test should feed a sourcePath whose folder is not in Folders. It should assert that no exception is thrown, no scripts are emitted, and one warning naming the path is logged.